In the bezier hit-testing code, two places store the distance from a point to a curve segment in variables named `i` and `i2`. The names read like loop indices, and `i` really is the loop index right beside `i2`. That makes the nearest-segment logic easy to misread. The variables should be renamed so the code says what they hold, with no change in behaviour.

In the segment distance routine, the value returned by SegmentDistance is stored in `i`. It is the point-to-segment distance, and it is returned after T is computed from the mapping. In the hit-test loop, BezierPoint.Hittest returns a distance stored in `i2`. That value is compared against `slop`, and when smaller it becomes the new `slop`, so only a strictly closer later segment can replace the Hit. In that loop `i` is the segment index passed into the Hit constructor. So `i` and `i2` sit side by side with unrelated meanings, which invites mistakes such as passing the wrong one to Hit or to the comparison.

I will rename both to `distance`. Each rename stays inside its own scope, and the loop index `i` keeps its name and use. This is purely a rename. The strict `<` comparison, the slop narrowing and the returned values stay exactly as they are. No new behaviour needs testing. Existing hit-test cases, if there are any, should still pass unchanged, including the case where two segments are equally close and the earlier one is kept.